Smart column placement puts columns at the wrong height, or on the wrong level, when the project's base point elevation is not zero. The target base elevation is a project-coordinate value. The chosen level and the base offset are worked out from a level elevation that is measured from a different origin. Columns should land exactly at the requested elevation no matter where the project base point sits.

When no base level id is given, the placer picks the highest level whose `Elevation` is at or below `o.BaseElevationFt` plus 1e-6. If none qualifies, it falls back to the first sorted level. It then sets `FAMILY_BASE_LEVEL_OFFSET_PARAM` to `o.BaseElevationFt - nivel.Elevation`. `Level.Elevation` is relative to the level type's elevation base, which can be the survey point or the project base point. The incoming elevation and the placement coordinates are project-coordinate values, so with a shifted base the level match is off and the offset carries the difference. I am switching both uses to `ProjectElevation`, which lives in the same space as the coordinates. The other option, converting the target elevation into each level's base, would mean handling per-type bases for no gain.

`LevelCollector.Sorted` probably still orders by `Elevation`. It needs a look, because `LastOrDefault` assumes ascending order in the same measure, and levels with different elevation bases could sort inconsistently. Level pickers elsewhere, the level DTOs and view cota lookups need the same switch so nothing mixes the two measures. A test should use a model with a non-zero project base point. It should check that the chosen level is the right one, that the offset equals the target minus `ProjectElevation`, and that a target below every level falls back to the lowest one.